When a workbook macro calls Import or Validate with a sheet name that none of the import tools in the fenreTec namespace recognise, the call crashes with a null reference instead of doing nothing. An unrecognised sheet name should be ignored quietly, so a mistyped or unsupported name does not fail the macro.

Several Import and Validate methods in the fenreTec namespace switch on the sheet name. Each case constructs a helper such as EquipmentHierarchy, DataUpgradeHelper_ShippingContact, DataUpgradeHelper_CustomerContacts or SCContractDetailLeases, then calls importBase.Import() or importBase.Validate() unconditionally. When the name matches no case, importBase is presumably still null, and the call throws a NullReferenceException back through COM to the Excel macro. That is an unhelpful failure for a plain mismatch, for example a renamed sheet.

The smallest consistent fix is to guard each call with a null check, so an unknown sheet simply does nothing. I could instead add a default case that throws a clear error or shows a message. That would change behaviour callers may already depend on, though, and these methods have no reporting path of their own, so a silent no-op fits better. I need to apply the same guard to every switch that ends this way, including the Validate variant for customer contacts, so none is left out. A test should call each Import and Validate with an unknown sheet name and check that nothing is thrown and no import runs. Known sheet names should still dispatch to their helpers as before.